The E and G values from the flow-velocity display come out far too small. The grey-level conversion should follow the documented mapping: with a velocity scale of 10, grey 51 should give E = 12 and G = 4, and grey 255 should give 3·velScale². Until then the displayed quantities are wrong.

Today CalculateE returns 3·e·(velScale/255)², so the grey value enters linearly and only the scale factor is squared. With velScale 10 and grey 51 that gives about 0.24, not the 12 the comment promises. Grey 255 gives 3·velScale²/255 instead of 3·velScale². CalculateG has the same defect. The comments describe a quantity that is squared after the grey value is mapped onto the velocity scale. So the grey value first has to become a velocity, e·velScale/255, and that whole term gets squared. E then carries the extra factor 3.

I keep the signatures and the comments as they are and change only the arithmetic. Because the grey value is now squared, a negative input gives a positive result and zero still gives zero. Callers that may have compensated for the old small values still need a look. A test should check grey 51 with velScale 10, expecting 12 for E and 4 for G, and grey 255, expecting 3·velScale² and velScale².